The AccountPhotoPage coroutine helpers are hard to read and search. The outer generator whose enumerator is QrCodeWatchdogEnumerator has an unrelated placeholder name, so its name does not match its enumerator. Every generator and enumerator constructor takes its page as `self_`, an unclear name that also differs from the field it fills. The Cloudinary-related identifiers are misspelled "clound". I want consistent, correctly spelled names across all the AccountPhotoPage partial files, with no change in behaviour, so that the code reads plainly and searches for these helpers find what they should.

This part of AccountPhotoPage holds several hand-written generator and enumerator pairs built on Boo.Lang's GenericGenerator: the QR watchdog, TreatmentListBuilder, ScheduleListBuilder, ScheduleOpenRoutine and NewsListGenerator, each with a nested enumerator. Every constructor takes the page as a parameter called `self_` and stores it in an `Owner` field. The first pair is the odd one. Its outer class is named PlaceholderSequence, but its nested enumerator is already QrCodeWatchdogEnumerator. The name tells a reader nothing, and a search for the watchdog finds only half of it.

The cause is just naming. Nothing is wrong at runtime. `self_` is unclear, it does not match the field, and it differs from the usual C# habit of naming a constructor parameter after the member it sets. I'll rename the outer class to QrCodeWatchdog so it pairs with its enumerator. Then I'll rename `self_` to `owner` in every constructor, here and in the other AccountPhotoPage partial files: the product display, image sequence and texture loader pairs, ImageLoadGenerator, photo navigation, photo capture, weight submit and refresh-workouts. One name across all the partials keeps them uniform.

I could rename the enumerator to match the placeholder name instead, but that goes the wrong way. QrCodeWatchdogEnumerator at least says what the coroutine is for. I could also drop the parameter and set the field from outside, but that would change how every call site builds these objects, which is a larger change than cleaning up names.

Shadowing is the main edge case. In this file the field is `Owner`, capitalised, so a parameter called `owner` does not collide with it. I'll still write `this.Owner = owner` for consistency. In the partial where the field is lowercase `owner`, the parameter does shadow it, and a plain `owner = owner` would assign the parameter to itself and leave the field null. There every assignment has to become `this.owner = owner`, and I need to check each of them, because the compiler will only warn about this, not fail. Renaming a parameter does not break positional call sites. Any caller that uses a named argument `self_:` would break, so that needs a look.

Other things also have to change. Whatever constructs PlaceholderSequence, probably a StartCoroutine call in another partial, must now construct QrCodeWatchdog. I'll also fix the "clound" misspellings while I'm in these files: `cloundinaryCMYK` becomes `cloudinaryCMYK` in the texture loader's URL building, its comment, and the workout image calls, and `cloundSize` becomes `cloudSize` in ImageLoadGenerator. Every use of the field has to change together with its declaration. If `cloundinaryCMYK` is a serialized field on the MonoBehaviour, renaming it may drop the value set in the inspector. I need to check that and keep the old serialized name if so.

For testing, the project has to compile with no references left to PlaceholderSequence, `self_`, `cloundinaryCMYK` or `cloundSize`, and with no self-assignment warnings. At runtime, each coroutine should still get a non-null owner, especially in the lowercase-`owner` classes. The QR watchdog should still start, and relative texture URLs should still be built from `cloudinaryCMYK` plus `node._Url`, with the same value as before.